With more than 200 live particles, the parallax particle effect moves only the first 200 each frame. The rest are lost or stop following the parallax, so dense effects look broken. Every live particle should take part in the parallax, however many the system emits.

Right now ParalaxParticles keeps a fixed buffer of 200 Particle structs. In Update it calls GetParticles into that buffer, changes the first count entries and writes them back. GetParticles fills at most the buffer's length. Setting the particles back then leaves the system holding only what the buffer had, so anything beyond 200 is dropped rather than just left alone. The fix is to grow the buffer whenever particleCount is larger than its length, before GetParticles runs. Resizing to the current particleCount only when it grows avoids a new array every frame, and the buffer never shrinks.

The null case, where there is no ParticleSystem, still throws. The new particleCount check now hits it first. I'm not handling that here. The doc comment needs updating to match. A test should emit more than 200 particles and check that the count is the same after Update and that every particle was offset.